When no device type has card points configured, the device-type query runs an empty SQL string against the database, and that call likely fails. A device row whose "result" JSON is null can also break the per-device loop. In both cases the caller should get an empty list back instead of an error.

Today the method builds sqlList from the device types that have card points and passes string.Join(" union ", sqlList) straight to _dapperService.QueryAsync. The existing comment already admits that an empty list gives an empty SQL string, and sending that to the database is probably an error, not an empty table. Later, each row's "result" column goes through JsonConvert.DeserializeObject. That call returns null for a JSON "null" value, and the foreach over res would then throw.

My fix is to create the tables list first and return it at once when sqlList.Count is 0, so there is no round trip with empty SQL. I prefer this to checking for an empty string after the join, because the cause is clearer. I also change the comment to match. For res, I fall back to an empty list, so that device simply gets no 水质 entries and the others still work. Tests should check that the result is empty and that no query runs when no type has card points, and that a row whose result is null does not throw.